Several identifiers in the AutoReport code are misspelled or misleading. The helper that reads a server file's last-modified date is called GetServrLastModified. The method that refreshes lkrms6.exe still names its locals after lkrms5 (lkrms5Path, pcLkrms5), even though they point at lkrms6.exe. Across the project there are also typos such as downlodedFile, xFirstChilde, _ImageUR and pNpde/nNpde. These names make the code harder to read and search. They should be spelled correctly and match what they refer to, with no change in behavior.

The update routine for lkrms6.exe works the same way as the lkrms5 one. It builds a path under _VelvetixExeFolder, reads the local file's LastWriteTime, and asks the server for its date through GetServrLastModified. If DateTime.Compare reports a difference, it downloads the file with WebClient and stamps the local copy with the server time. The logic is correct. The problem is that the block was evidently copied from the lkrms5 one: its locals are lkrms5Path and pcLkrms5 while they hold lkrms6.exe. Anyone reading the download call would reasonably think it overwrites lkrms5.exe. The helper's name is also missing an "e".

I'll rename the private static GetServrLastModified to GetServerLastModified. Both call sites in this file (the lkrms5 and lkrms6 blocks) must switch to the new name. Because the method is private, no other file should depend on it, though I'll still search the project to confirm. In the lkrms6 block I'll rename the locals to lkrms6Path and pcLkrms6. Each block declares its own locals, so these names shouldn't clash with the lkrms5 block's, but I'll confirm they don't collide with anything else in scope. I'm not extracting a shared helper for the two nearly identical blocks. That would be a real refactor, and this pass should stay purely cosmetic.

The other files get the same kind of cleanup: downloadedFile, pathParts, xFirstChild, _ImageUrl, and pNode/nNode, including the makeNewTreenode parameter. Every use has to be renamed together so that each file still compiles. There's no new behavior to test. The check is a clean build plus confirming that lkrms6.exe still downloads to the same path and gets the server timestamp.